There is no end-to-end test showing that an image added through the data ribbon's image manager ends up in the partner data. A user who adds a PNG through the manager dialog and confirms with OK expects it to appear in the image list under its file name, at its real pixel size. This path needs a regression test.

The test class already uses the shared harness `w` to reset state with `Fresh()`, to drive modal dialogs and to read state on the UI thread through `Run`. The test just before it checks that a label added through the UI shows up in `labelManager.labels`. Images have no matching check. I want a test that opens the image manager from `Ribbon.data` via "imageButton", clicks "addButton", picks a file in the chooser, and then confirms the manager with "okButton".

I'll generate the PNG at run time with System.Drawing in the test directory `dir`, so no binary fixture has to be checked in. A 40×30 bitmap with non-square sides catches width and height being swapped, and half of it filled black so it is not a blank image. The manager form is kept in a variable so the second modal step can queue OK on it after the file chooser closes. The assertions should pin down three things: exactly one image has the caption "logo", which is the file name without its extension; its width is 40; its height is 30. Whether the caption really drops the extension is an assumption I still need to confirm in the image manager code.